The anchors list test fails intermittently. The filter picker change and the search input sometimes have no effect because they fire while the list is still re-rendering after its initial load. The test should stop depending on timing, so it passes reliably and does not flake in CI.

The test waits until three `a.addCard` links appear. It then changes the second `select` (the type filter) to "EasyAR" and at once asserts that a single card containing "Harbour" remains. After that it resets the filter to "All", types "ha" into `input.lineInput` and expects two cards. If the component is still re-rendering when the change fires, the event is lost, and the plain assertions fail with nothing to retry them. Waiting longer before acting would not guarantee the render has settled.

Instead I'll put each interaction together with its assertion inside `WaitForAssertion`, with a 10-second timeout, so the change or input is repeated until the expected result appears. The `FindAll("select")[1]` lookup is done again inside the retry, so it always uses the current markup. Repeating "EasyAR", "All" or "ha" is harmless because setting them is idempotent. The cities test has the same pattern around its sort picker and its case-insensitive search, so it gets the same treatment.